The end-to-end offline work-order test never touches milestones. An engineer who is offline can record a milestone value such as a serial number on the milestones tab, but nothing checks that the edit is queued while offline and reaches the server once the phone is back online. A regression here could lose field data without anyone noticing. The test should cover editing and saving a milestone while offline, and should confirm that the server ends up with the value after sync.

Today the scenario checks in by dialing, which queues a request, and then goes straight to tab 4. There it attaches a picture, submits deliverables, signs, checks out and acknowledges a message. It expects 6 queued requests before going back online. After sync it checks check-in and check-out, the deliverable statuses, the file comment and the message ack. Milestones are never edited, so the offline path for milestone saves is untested.

I'll insert the milestone step right after the dial dialog and before tab 4. The step switches to tab 2, opens the first milestone row in workordermilestonesList, types SN-42 into MilestoneValueEditText and clicks milestonesSaveButton. One quirk matters here. The milestone groups appear expanded only if the milestones were already loaded before the tab resumed. So when the tab 2 screen lacks "Serial number", I first tap item 1 to expand the group, and then tap the child at "1 1". This keeps the test stable whichever loading order happens, so I won't hard-code one path. I'll add a comment explaining why the branch is there.

The save should add exactly one queued request, so the expected count goes from 6 to 7. After going online, the server state should show milestone "9001" on work order 100101 with MilestoneValue "SN-42". I assume the first row is milestone 9001, probably the fixture's serial-number milestone, and I still need to check that. The assertion uses First with a MilestoneID match rather than a list position, so it fails clearly if the ID is missing.